When a campaign's flow chart is re-saved, items in the pending version get new IDs. Anything in the pending version that still points at an old item ID needs to point at the matching new item instead. Today the business-layer call for this does nothing and always reports false, so those references go stale and the pending campaign flow breaks.

Right now the business wrapper FlowChartItemUpdatePendingItemsToNewItems just returns false. Behind it there is no static BLL entry point, no abstract provider member and no SQL client implementation, so nothing re-points pending references from an old flow chart item ID to a new one. I'll follow the existing layering. The abstract DAL provider gets an abstract FlowChartItemUpdatePendingItemsToNewItems. The static Campaign class gets a method that forwards to SiteProvider.Campaign. The wrapper calls that method. The SQL client implements it by calling the stored procedure SP_PELVELIN_CampaignMessage_Pending_UpdateToNewItems with @campaignId, @oldId and @newId.

For the result I'll use an output parameter named "result" and return true when it is greater than zero, so "nothing was remapped" comes back as false. The stored procedure has to exist and must set that output. If it leaves it null, the int cast will throw, so the procedure script still needs a look. Any other provider subclasses will also need an override. A test should check that a pending item pointing at oldId ends up pointing at newId, that live items in the same campaign are left alone, and that an unmatched oldId returns false.